Our Android controllers size every child view with bare -1 and -2 passed as the width and height to AddView. These mean "match parent" and "wrap content", but a reader has to know that, and several files carry comments whose only purpose is to explain those numbers. The magic values are easy to misread or mistype, and one wrong sign silently changes the layout. The sizing arguments in the controller layouts should say what they mean, with the same layouts as today. The comments that exist only to explain the numbers should go.

In this controller's layout setup, each AddView call takes a width and a height. The -1 means MATCH_PARENT and the -2 means WRAP_CONTENT. The vertical stack under the controller's View gets -1, -1. The log level and reset button rows get -1 with a fixed dp height and weight 1. The slider row gets -1 with a 100dp height. The label gets -2, -2, and the slider and the console text get -1, -1. Two comments exist only to decode these numbers: "The -1 width and height are MATCH_PARENT" and "-2 is WRAP_CONTENT". The other controllers do the same thing, and one of them has a file-wide comment explaining the convention. The need is clarity, not behaviour: the raw integers hide intent, and the explanatory comments show the code is not self-describing.

The fix is to pass the framework's named values, ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. These are the constants Android defines for exactly these sentinel values, so the integers reaching AddView do not change. I prefer them over a project-local constant pair or a helper overload such as AddMatchParent. A local alias would add a new name to learn and could drift from the platform. The Android names are what anyone reading Android layout code already knows. I also leave explicit dp sizes alone: the 124dp and 100dp row heights, the 60dp image width and the zero width with weight 1 stay as they are. Those are real measurements, not sentinels.

Once the constants are in place, I trim the comments that only decoded the numbers. I keep the parts that explain layout intent: the 4dp top margin, and the label keeping its natural size while the slider takes the rest of the row. The weight and margin lambdas stay untouched. This file already uses ViewGroup unqualified, so it probably has the Android.Views import. The other controllers I am converting need a using Android.Views added, otherwise ViewGroup won't resolve. In one of them the file-wide comment about -1 and -2 goes away entirely.

There are edge cases to check. The bare literal 0 used as a width alongside a weight must not be converted, because it is a real size, not WRAP_CONTENT. I need to make sure every -1 becomes MatchParent and every -2 becomes WrapContent, with no swaps. A swap would compile fine but change the layout, for example a label stretching or the console collapsing. I also need to check the overloads still bind: both named constants are ints, just like the literals. I'll search the rest of the project for other AddView calls with bare -1 or -2 so the convention is consistent, including the files not yet touched.

There is little logic to unit-test, since rendering is unchanged. The useful check is that each converted call passes the same integer it did before, with MatchParent equal to -1 and WrapContent equal to -2. A quick visual pass on each converted screen should show identical layouts: stacked rows sharing the height, the label at its natural width beside the slider, and the console filling the remainder.